Under Mono, picking certain main-menu commands while an editor still holds an uncommitted edit throws an exception, because the command clears or rebuilds the editor before it has been validated. Only the KC600 validation command guards against this today. Every menu command should commit the pending edit first and work without crashing.

Right now `miValidateKC600_Click` calls `forceValidating()` before it clears `scMain.Panel2` and shows the validation console. The comment there explains that under Mono, clearing an editor that is still waiting for validation throws. `mainMenu_MenuActivate` only calls `mainMenu.Focus()`. On Mono, focusing the menu strip does not fire validation on the editor, so the edit stays pending. Any other menu command that clears or rebuilds the editor probably hits the same exception. Adding the call to each handler one by one would be fragile and easy to miss for new items.

I'll move `forceValidating()` into `mainMenu_MenuActivate`, after `mainMenu.Focus()`. That way the pending edit is committed as soon as the menu opens, before any item runs. Focus then moves to the tree, which triggers the commit. With that in place, the call in `miValidateKC600_Click` is redundant and can go. Two things still need a look: whether commands reached by shortcut keys, without activating the menu, still bypass this path, and whether `forceValidating` behaves sensibly when no editor is open. A test should open the menu with an unvalidated edit pending, run a command that clears the panel, and check that the edit is committed and no exception is raised.